A salesman cannot cancel his own quotation, or a sales order. Cancelling one of these asks for the purchase permission, which a salesman does not have. Quotations and sales orders are sales-desk documents, so cancelling them should need the sales permission, the same one that lets him create invoices.

Today CancelOrderCommandHandler picks the permission from a check on whether order.Kind is SalesInvoice or PurchaseInvoice. That check maps those two kinds to "CanCreateInvoice" and every other kind to "CanCreatePurchase". So a Quotation or SalesOrder falls through to the purchase permission, and PermissionGuard.Deny turns a salesman away. Pairing PurchaseInvoice with invoices also looks backwards next to the comment, which calls purchase cancellation a purchase-desk act. The real question is which side of the business the kind belongs to, not whether it is an invoice.

Rather than growing another kind list here, I'll ask OrderDto.IsSales(order.Kind). That keeps one place deciding what counts as sales, so the handler and the DTO can't drift apart. I still need to confirm IsSales covers Quotation and SalesOrder and leaves purchase kinds out. I'll update the comment too. In OrdersTests, a Salesman user should sign in, raise a quotation and cancel it, and the test should see it listed as Cancelled.